Our async validators call the synchronous field check through a method they inherit from their base validator. That inherited entry point is being moved to a shared place, so these calls have to go through the common validation helper instead. Every validator, including the MARC quality criteria one, must keep reporting exactly the same errors, with the same messages and on the same properties. Otherwise the project stops compiling, or the validation results users see drift without anyone noticing.

In `DoValidation` for `MarcQualityCriteriaInfo`, the synchronous rules are bare calls to an inherited `Check`. They cover required `Year`, `Criterion`, `Value`, `Third` and `Marc`. Each call takes the result, a condition such as `IsRequired<string>()`, a lambda selecting the property, and a French message. The existence lookups go through `CheckAsync` with `DataExistsCondition` on `pcritqu`, `pcritva` and `tiers`. Only the synchronous entry point is moving, probably to a shared static `Validation` class, so I qualify every `Check` call as `Validation.Check`. I leave `CheckAsync` as the inherited call it is now.

The simple fix is a pure requalification with the same argument list. I don't want to restructure the validator or fold the required checks into the async path, because that would change the order and number of errors produced. The arguments stay identical: the condition factories, the property lambdas and the message strings. Keeping the lambda form matters, because the property name used for the error key is probably derived from the expression. The messages must stay byte-for-byte the same, accents included.

The same edit is needed in every validator that calls the inherited `Check`. That includes the oenological product, IO movement, fermentation monitoring and transfer validators. Some pass conditions as `Conditions.IsRequired` and others as bare `IsRequired`, and both forms should keep working untouched. Any caller I miss should surface as a build error once the inherited method goes away, so compiling the whole solution is my safety net. A test should feed an object with all fields empty and pin down that each "obligatoire" message is present and keyed to the right property. It should also cover a fully valid object producing no errors, so the qualified calls evaluate exactly as before.